Game database entries loaded from XML (room types, their equipment requirements, achievements, addons, age categories, animation sets, prefab objects, objects and others) do not reliably get their configured values. Properties marked as XML elements expose only private setters, which the XML serializer does not write to, so fields like MinWidth, RequiredEquipment, Tags or IconIndex can stay at their defaults even when the XML sets them. Every XML-mapped property on these entries should be filled from the data files, so designers' and modders' settings actually take effect.

Right now each GameDB class, such as GameDBRoomType, declares its data as auto-properties tagged with XmlElement or XmlArray/XmlArrayItem, and every one has a private setter. The class is built to be filled by the XML serializer. But XmlSerializer only handles public read/write members. A property with a private setter is skipped for scalar and reference types, and arrays need a public setter as well. So values like TextureID, AccessRights, FullRoomSoundEvent, MinWidth/MinHeight, the Tags and BuildingModeFilterTags arrays and RequiredEquipment probably never come from the file. The same applies to MinCount and MaxCount on GameDBRoomEquipmentRequirement. The room type's cached list of matching database items, built in OnPostLoad from the requirement tags, would then be built from empty data.

The root cause is an access-level mismatch: the intent was "only the serializer writes these", but the serializer cannot use private setters. I could write an IXmlSerializable implementation per class, switch to a different serializer that honours non-public members, or move to public fields with read-only wrappers. Each of those means a lot of code across many entry types, or a change to the loading pipeline. Making the setters public is the smallest change that matches how XmlSerializer works, and I apply it the same way across all the GameDB entry files so there are no half-fixed classes. The cost is that runtime code could now assign these properties. I accept that and update doc comments that still claim private setters, such as the one on GameDBAchievement, so they only say the serializer fills them.

Properties marked XmlIgnore are a deliberate exception. On GameDBPrefabObject, PrefabNE, PrefabSW and similar values are set through their own methods such as SetPrefabNE, not through the serializer. They keep their private setters. Only properties the serializer is meant to fill get opened up. The existing comment noting that PrefabNE stays null until SetPrefabNE is called stays accurate.

Edge cases: arrays such as Tags, BuildingModeFilterTags and RequiredEquipment will still be null when the XML omits them, so any code that iterates them, including the OnPostLoad tag matching, still needs a look for null handling, not an assumption. DatabaseEntryRef members like RequiredSkill and FullRoomSoundEvent now get assigned. Whether their own inner members serialize correctly probably depends on DatabaseEntryRef's own accessors, which I should check. Nested DatabaseItem types like GameDBRoomEquipmentRequirement and GameDBAnimationSet need the same treatment, or their contents stay empty even when the parent sets them.

A test should deserialize a small room type XML with non-default MinWidth, MinHeight, AccessRights, Tags, a RequiredSkill reference and a RequiredEquipment entry carrying MinCount/MaxCount. It should then assert each value arrives intact. A similar check on a prefab object should confirm that PrefabNW loads while PrefabNE stays null. A serialize-then-deserialize round trip on a few entry types would also catch any property that is still skipped.